The menu's fade-in never finishes: the overlay only creeps toward clear and never reports that it is done. After boot, the screen should reach fully clear within the configured fade time and say it is done. Logic that waits on the fade depends on this.

Today FadeScreenController's Update lerps myImage.color from its current value toward the target, using a step of 1 / fadeInTime * deltaTime each frame. That is exponential easing, so the color only approaches Color.clear and never lands on it. Nothing in the FADE_IN or FADE_OUT branches ever sets fadeStatus to FADE_DONE, so IsFadeDone probably never turns true after a fade starts. I could clamp the color once it gets near the target, but that leaves the duration vague. I would rather record the starting color and a timer in StartFadeIn and StartFadeOut. Then each frame lerps from that saved color by timer / duration and switches to FADE_DONE once the timer reaches the duration. Lerp clamps t, so overshooting lands exactly on the target.

Fade-out gets the same handling. Restarting a fade midway begins from whatever color is showing at that moment. For the boot test, I let 0.5 seconds pass and then assert both that IsFadeDone is true and that the Image color equals Color.clear exactly. This assumes the menu's fadeInTime is at most that long, which I still need to check.